When StanForD2010 V3p3 data is converted, the distance class lower limit comes out holding the DBH class lower limit value, so distance classes are silently wrong. The converted objects should carry the source's own distance class lower limit. Downstream class-based reporting depends on this.

Two transform methods in the V3p3 namespace build an object with BarkDeduction, DBHClassLowerLimit and DistanceClassLowerLimit. In both, DistanceClassLowerLimit is filled by calling StanForD2010.Transform.To on x.DBHClassLowerLimit. That looks like a copy-paste slip from the line above. Any distance class settings in the input are dropped, and the DBH limits are duplicated in their place. Nothing throws, so the bug stays hidden unless someone compares the output field by field.

The fix is to pass x.DistanceClassLowerLimit in both places. Because DBHClassLowerLimit already goes through the same StanForD2010.Transform.To overload, that overload probably fits the distance field too, but I should confirm the two source types match and that it handles a null or empty source. I should also check the sibling version namespaces for the same slip. A test should feed in different DBH and distance limits and assert each one lands in its own output field, for both methods.